Loading a single staff record (GONGWY) by its ID returns an incomplete person. The second-education details, the social-insurance flags, the person number and several other fields are set when a record is added, but they come back empty when the same record is read again. As a result, the detail and edit screens show blanks, and a save after such an edit can overwrite real data with nothing. Reading one record by ID should give back every field the record holds, including the second degree's graduation date, and the types should match those used when the record is written.

GetModel currently builds its SELECT from a fixed column list. The list runs from GONGWY_ID through the original staff fields and ends at rybzsykh. After the query runs, each column is copied onto the model one at a time, with a null-and-empty-string guard. The date columns go through DateTime.Parse and the rest through ToString. A column that is not in the SELECT is never read, so any model property added since the list was written silently stays at its default. The columns I need to bring in are GONGWY_ISGP, GONGWY_RYBH, GONGWY_ISPY, GONGWY_FORMER, GONGWY_RYSF, the second-education set (GONGWY_XL2, GONGWY_ZHUANYE2, GONGWY_XW2, GONGWY_BYSJ2), the five insurance flags (GONGWY_YLBX, GONGWY_YILBX, GONGWY_SHENGYBX, GONGWY_GSBX, GONGWY_SYBX), GONGWY_POST, GONGWY_JSBZ and GONGWY_HJBZ. The test fixture's Add call accepts at least GONGWY_ISGP, GONGWY_RYBH, GONGWY_XL2, GONGWY_BYSJ2 and GONGWY_YLBX, so the write side probably already handles these fields and only the read side lags.

One option is to switch to "select *" and map whatever comes back. That would hide this kind of drift in future. But every other method in this class appears to use explicit column lists, and the row-to-model copy would still need a line per property anyway. So I'll keep the explicit list and extend it. I'll put GONGWY_ISGP right after GONGWY_ISGWY, since the two are related flags, and append the rest after rybzsykh. The order matters only for readability, because access is by column name.

For the mapping I'll follow the existing pattern exactly, so each new field gets the same guard: the value must be non-null and its string form must be non-empty. GONGWY_BYSJ2 is the one date, so it uses DateTime.Parse like GONGWY_BYSJ. Everything else is assigned as a string. I should check the model class to confirm that each property's type matches. In particular, GONGWY_BYSJ2 is probably a nullable DateTime, given that the test assigns it a DateTime and compares it against one.

There are some edge cases. If a row holds a DBNull in one of these columns, ToString yields an empty string and the guard skips it, so the property stays null rather than becoming "". That matches how older fields behave. The date parse goes through ToString and back, so it depends on the current culture round-tripping the provider's date format. That risk is the same one the existing date fields already take, and I won't change it here. If any of these columns is missing from an older database schema, the query will fail outright. That is worth confirming against the deployed schema before shipping.

Beyond this method, the class has other readers, such as list or paging queries, and possibly a second GetModel-style overload. Those may have the same gap and still need a look. I also need to make sure Update writes these columns, or the round trip through an edit screen still loses them.

For the test, I'll extend the existing mapped-queries case. It adds a GONGWY with a representative field from each new group: the ISGP flag, the person number, the second education level, the second graduation date and one insurance flag. Then it reads the record back through GONGWYService.GetModel and asserts all five values together, including that the date comes back as a DateTime equal to 2010-07-01. This pins both the string columns and the date parse path.